When the add-in is set up with ConfigKey=SaveAs, pressing the export button on a mail opens the simple Save-As dialog rather than the filing dialog. Nothing in the test suite covers that route. When it runs under Mono, the dialog hands back its path with forward slashes, and the saved file may not land where the user chose. The simple Save-As route should file the selected mail as a .msg in the folder the user picks, under the file name the dialog offers. A test should guard this route the way the filing-dialog route is already guarded.

The test harness's Press helper selects mails by subject, presses a ribbon control and then answers whatever window comes up. Today it knows two kinds of window. One is the filing dialog: it sets chkSaveAtt when it is enabled and chkSaveInOL when it is enabled and KeepInOutlook has a value, clicks btnSave and records "D". The other is a message box, which it closes and records "M". The Save-As dialog that ConfigKey=SaveAs leads to is a third kind, and the helper has no answer for it. So nothing covers this path.

The product side of the path takes Dlg.FileName() straight into SelectedPath. Under Mono that path comes back with "/" separators. I'll normalise it to backslashes, so the rest of the code sees a path written the Windows way. It probably builds on that form in string handling. Normalising at the one spot where the path enters is simpler than making every later use tolerate both separators.

In Press I'll recognise the window by its title, "Save As". I'll record "S" and drive it as a user would. I'll find the ComboBox whose text ends in ".msg", which is the offered file name. I'll prefix it with m_Target using Path.Combine and click the button labelled "Save". Matching on the title and on control text is fragile, but the dialog is not our form, so there are no typed fields to reach. Keeping the offered name, instead of typing a name of my own, means the test also pins the default naming. I'll update the doc comment so "S" is listed among the return codes.

The new test writes one mail, "Keep me", dated 2026-03-04 10:20:00. It starts a session with "ConfigKey=SaveAs" and presses M2F_M2F_Exp with KeepInOutlook set to Nothing. It asserts that "S" is what showed, then shuts the session down. It then asserts the target holds exactly "Keep me [«anna@example.com][2026-03-04 10.20.00].msg". That single assertion checks three things: the dialog appeared, the file went into the chosen folder, and the offered name follows the subject-sender-timestamp pattern. A separator bug would most likely leave the file outside target or give it a mangled name, so this assertion should catch it too.